The secondary-capture conversion code carries needless casts: one when it computes the height-to-width aspect ratio, and one when it disposes the pixmap. They add noise and trigger analyzer warnings about redundant casts. Remove them while keeping the computed sizes and disposal behaviour exactly as they are.

The ratio is computed by casting both size.Height and size.Width to double before dividing. Casting only the denominator already makes this floating-point division, since the int numerator is promoted to double. So the result is identical and the first cast can go. Later, pixmap is cast to IDisposable just to call Dispose. If the pixmap type exposes a public Dispose, the cast is redundant. If it implements IDisposable explicitly, dropping the cast would not compile. I still need to check that type, and the compiler will confirm it.

The other option is to turn off the analyzer rule, but the code is simpler without the casts. Nothing else in the sizing branches or the encoder and converter calls changes. A test should pin down the final size produced for a few width/height pairs, both above and below 512. It should also confirm that the pixmap is still disposed after encoding.